Message objects cache their serialized size on the first call to SerializedSize. After that, setting RetCode, RunisUID, RunisInfo or notShow, or merging new data into the same instance, leaves the stale cached size in place. A reused or edited packet can then be sized wrongly. Any change to a field should make the next size request reflect the current contents.

SCUpdRunisInfo keeps memoizedSerializedSize at -1 until SerializedSize computes it, and after that it returns the stored value as is. Its doc comment even says that later setters do not change the cached size. SetRetCode, SetRunisUID and SetRunisInfo only flip the has-flag and store the value. The notShow setter does the same for field 4. MergeFrom fills an existing instance, the one passed in as extensionRegistry, and never touches the cache. So a packet that gets sized and then modified or re-read reports the old length. I could drop memoization entirely, but the cache is there on purpose and the same pattern runs through many message classes. The smaller fix is to reset the field to -1 wherever the contents change. That covers every setter, the notShow property setter, and the start of MergeFrom, so a reused object starts fresh before parsing. I'll update the summary comment to say setters reset the cache.

The same reset has to go into the sibling message classes: SetRetCode, the Add* list methods, SetSpriteId, SetCopySN, SetType and the others, along with their comments. One case is probably left open. A nested message such as RunisInfo that is changed after it has been assigned would not reset the parent's cache, and that still needs a look. A test should size a message, then set a field to a value of a different encoded length, and check that SerializedSize changes. It should do the same for merging new bytes into a previously sized instance.